Acquire for the Exchange mail-rules connector builds the shared state only while refCount is zero. At any other count it returns without recording the extra reference. When several connectors acquire the shared state, the Acquire and Release calls no longer pair up, so the state can probably be torn down while another caller still uses it. Every Acquire should count as one reference that one matching Release takes back.

At the moment, Acquire(Guid) only does work when refCount is zero: it builds the categorizer, the container condition and the rest of the shared state. The doc comment says that at any other count the call returns without touching anything. So a second or third Acquire leaves no trace in refCount, and Release cannot tell how many holders remain. The fix I want is to increment refCount at the end of Acquire, after the build block, so it is counted on every call whether or not the state was built. I prefer that to putting the increment inside the zero-count branch, which would count only the first caller and leave the imbalance in place. I will rewrite the summary comment to say the call counts the reference. I should check that Release decrements once per call and only tears down when the count reaches zero. I should also check that the increment sits under the same guard as the build, so concurrent Acquires cannot race.

While I am in this file, I will pass two more arguments, both null, to the LocalDirectoryEntrySet.Create call. That signature probably changed with the other work, and the callers still need a look. I will also drop the now-unused Elements and IO.File usings. A test should acquire twice, release once, and confirm the shared state survives. It should then release again and confirm the state is torn down.